The LTSV dynamic value wrapper is fragile. Converting a field to a numeric type that cannot hold the number throws instead of falling back. Converting a missing or unparsable value to a non-nullable value type yields null, which fails when cast to something like int. Serializing an object that has an indexer crashes. Each case should degrade gracefully to a sensible default.

Today there are two conversion paths. One converts to a caller-supplied fallback's type and returns that fallback on failure. The other is the TryConvert override, which converts to binder.Type and unwraps Nullable<T> first. Both catch only FormatException. Convert.ChangeType throws OverflowException for something like "99999999999" into int, so that escapes both. TryConvert also sets result to null for a null value or a failed parse, whatever the target is. For a plain int target, returning null from TryConvert probably makes the runtime binder throw, so the "gives null" behaviour only works for reference and Nullable targets. I'll add a small helper that returns Activator.CreateInstance for value types and null otherwise, and pass it binder.Type, not the unwrapped type, so int? still yields null while int yields 0. I'll catch FormatException and OverflowException through an exception filter rather than catching Exception broadly, so InvalidCastException and real bugs still surface. The comment needs updating to match.

In the serializer, GetProperties includes indexers, and GetValue without index arguments throws. Filtering on GetIndexParameters().Length == 0 skips them. Tests should cover overflow into int on both paths, a null or garbage value cast to int (0) and to int? (null), and serializing an object that has an indexer.